This file's header imports many namespaces that it no longer needs, or that probably no longer resolve in this project, such as the DotNetMagic, server, SCP, exporter, printing and Nbt.Controls namespaces. That clutters the file, risks name clashes and likely stops the build. The import list should shrink to what the file actually uses, with no change in behaviour.

The file opens with a long block of using directives. Among them are LorbeRio.Common.Server and its Local, Web and WADO children, the Siemens CSA namespace, LorbeRio.Common.SCP and its Commands namespace, the command-line utility namespace, DotNetMagic.Controls and DotNetMagic.Docking, several Reviewer.Common namespaces (Exporters, Printing, Protocol, Configuration, MagnifiedView, I18N), Reviewer.ClassLibrary, Presentation, Containers, Nbt.Controls and DataProvider. The code body probably no longer refers to any of these. Some may not exist in the project now. The docking types elsewhere live under Crownwood.DotNetMagic, so the bare DotNetMagic namespaces likely fail to resolve at all. An unused import of a namespace that still exists can also make a short type name ambiguous. Reviewer.Common.Configuration is a likely case, since ConfigurationManager needs an alias in other files.

I will remove only the directives the file does not use. I will keep Lib, Media, Display, SCU, the LUT namespace, Activation, IOD, Utility, Diagnostics, the Reviewer configuration and queue namespaces, Controls, Localization and the System imports. I would rather not replace these with wildcard aliases or a global import file, because that would hide real dependencies. The risk is an extension method or type that is still reached through a namespace I drop. The compiler catches that, but every remaining identifier needs to resolve. Other files are getting the same cleanup, so they have to build together. The check is a clean build with no ambiguous-reference errors, and no change in runtime behaviour.